When a user hand-writes a data-store table in the same plain form the shipped seeds use (just XML rows, no schema), the program fails to read it. Loading such a table, for example a QD.xml query definition or a source table like SALES.xml, throws instead of returning the rows. Hand-written tables in that plain form should load like any other, so queries can be set up and tried without the program writing the files first.

Right now Load copies a seed into the data folder when no data file exists there, then hands off to DataStore.Load. A seed is read through a DataSet's ReadXml, so plain rows are fine on that path. A file the user writes by hand in that same plain form never goes through ReadXml, though; it goes straight to DataStore.Load. That call probably expects the schema-bearing form DataStore.Save writes, and it throws InvalidOperationException on plain rows.

My plan is to keep DataStore.Load as the normal path and catch only InvalidOperationException. In that case I read the data-folder file with DataSet.ReadXml, as the seed path does. If the DataSet holds a table named pTable, I return it. If not, I return an empty DataTable with that name. I'd rather not change DataStore.Load itself, because other callers may depend on it. Catching only that exception type means any other failure still surfaces. One catch: the fallback infers every column as a string, so comparisons need to handle that. The test should write QD.xml and SALES.xml by hand, fetch a query with GetQD, decorate a filter on Region, and check that the single extracted row has Amount "20".